The sound-effect code uses the name `kore` for things of different kinds: an `AudioClip` parameter in the public `PlaySE` overload and in the private `_PlaySE`, a clip loaded from Resources, and a `GameObject` instantiated from the audio template. The name is unclear, and reusing it for both clips and game objects makes the code hard to follow. I want each of these named for what it holds, including the matching `PlaySE` method on the one-shot source component. How sounds load, play and get destroyed must not change.

Today `Sound2` works like this. It loads clips with `Resources.Load("Sounds/"+seName)` into `seList`, or logs "cannot find se:" and returns when the clip is missing. To play one, it instantiates `audioObj`, hides the copy in the hierarchy, calls `DontDestroyOnLoad` when `beyond` is true, and passes the clip to `OneShotSrc2.PlaySE`. That method sets `spatialBlend` from `is3d`, calls `PlayOneShot`, and destroys the object after `clip.length + 0.1f`. In the by-name path, the local `kore` is a `GameObject`. In the loader, the public overload, `_PlaySE` and `OneShotSrc2.PlaySE`, it is an `AudioClip`. Nothing about the name says which.

I plan a plain rename: `clip` wherever the value is an `AudioClip`, and `obj` for the instantiated `GameObject`. Using `obj` there also matches what `_PlaySE` already calls the same kind of object, so the two play paths read alike. I'm not adding wrapper types or restructuring the duplicated instantiate logic between the by-name and by-clip paths. That would be a behavioural refactor, and this task is only about readability.

The one real risk is that `PlaySE(AudioClip, bool)` on `Sound2` and `PlaySE` on `OneShotSrc2` are public. C# lets callers pass named arguments, so any call written as `kore: ...` would stop compiling. I still need to search the project for that. Positional calls are unaffected. After the rename, the things to confirm are that the project compiles and that playing a sound by name and by clip still behaves as before. That means 2D and 3D blend, survival across scene loads when `beyond` is set, and the object destroying itself shortly after the clip ends.